The server's C# sources carry a lot of stale `using` directives. They point at namespaces such as Integration.MsSql.Table, Applicaiton, ServerController.Common, WebServer.RequestHandler and various DataExchange and Poller sub-namespaces that these files no longer use. This clutter hides real dependencies between layers and produces warnings. I want these unused imports cleaned out across the server business layer and controller with no change in behaviour.

This file imports `_0_ServerController.Common`, `_2_BusinessLayer.Applicaiton` (the misspelling is how the namespace is named) and `_2_BusinessLayer.Integration.MsSql.Table`. Nothing in it seems to need any of the three. The other imports are for the service factory, admin, area monitoring, async tasks, file handling, log file, manager, poller, triggers, timed tasks and the data-layer factory, and they stay. The MsSql table integration namespace turns up as dead imports in two other files too, along with its Service and HandleMessage sub-namespaces. That pattern suggests those references are leftovers from code that moved or stopped being used. I'm handling this as a pure cleanup across all affected files rather than rewriting call sites.

The risk in deleting a using is a type or extension method that quietly resolves only through it. If that happens the build fails or, worse, an overload binds differently. So I'll remove only directives that the compiler or IDE reports as unnecessary, and then rebuild the whole solution. No behaviour changes, so no new test is needed. The check is a clean build with the existing tests still passing.